The tests seed saves with level progress under keys like "level1:completed:" and "level1:stars:". The game itself stores and reads these under keys of the form "Level 1:completed:", so the seeded progress is not picked up and the saved state is not what the tests expect. The seeded saves should use the keys the game actually uses.

This test seeds a save with three completed levels: level 1 with 3 stars, level 2 with 2 and level 3 with 1. It also seeds lives, a timer and a date, then plays "wait 8; screen". Its keys are written as "level1:completed:" and "level1:stars:". The game's saves use "Level N:completed:", with a capital L and a space. Other tests read "Level 0:completed:" and "Level 9:score" back from the saves. So this seed probably does not load as completed progress, and the map would show a fresh player instead of one with three levels done.

The fix is to rename the seeded keys to the "Level N:..." form and leave the values as they are. The same rename is needed wherever tests build level keys. That includes the Progress helpers, the loops that build levels 4..11, the Replace calls for level 10 stars, and the asserts that read keys back. The test should still check the map with the stars and lives it seeded.